The ButtonOperation values used for file-based actions are confusing and overlap. ImportFile and ImportFileAndClose both lead to the create-from-file presentation handler. SaveAs and SaveAsAndClose both lead to the edit-from-file handler. Elsewhere there is still a separate Id_EditFromFile subtype. The names do not say what the button actually does, and there are duplicate paths to the same handler. We want one clearly named operation for creating from an uploaded file and one for editing from a file. Every upload command should use them consistently.

Right now the presentation dispatch in PrideRen maps ImportFile and ImportFileAndClose to AlfaPresentationHandlerCreateFromFile. It maps SaveAs and SaveAsAndClose to AlfaPresentationHandlerEditFromFile. The ImportFile pair also appears in the earlier switch that builds a message for Add/Duplicate/DataScienceWizard. The upload handler then checks e.SubType against Id_EditFromFile to decide whether to switch the opened instance into Edit. The upload commands in this file all build their AlfaButton with ButtonOperation.ImportFile. These are CmUpdateTranslation, the CmUpdateConfig variants, CmUpdateTranslationUniqueIds and CmImportAutomatedAssistans. So do CmReadFromFile, CmMergeFromFiles and the others elsewhere.

I'll collapse these into CreateFromFile and EditFromFile, named after the handlers they select. I won't just keep ImportFile as an alias. Keeping parallel "AndClose" variants and a separate Id_ subtype is exactly what makes the semantics unclear. Having a single value per handler makes the switch cases and the subtype check line up. In this file the change is a rename at each construction site. MultiSelect, FileExt and the action info wiring stay as they are. CmUpdateTranslation still allows multi-select, even though UploadFiles reads only the first file.

The enum definition itself and any remaining references to ImportFile, ImportFileAndClose, SaveAs, SaveAsAndClose or Id_EditFromFile need a project-wide search. The build will flag them once the old members go. I should also check whether the "AndClose" variants had close-after behaviour somewhere that is now lost. A test should confirm two things. Each upload command produces a button whose operation is CreateFromFile and that dispatches to the create-from-file handler. An EditFromFile subtype still opens the instance in Edit mode, while other subtypes only view it.